The test harness's folder-choosing helper returns a tree node that tests probably never use, and the RootNode field is declared in the middle of the class rather than with the other fields. The harness should read cleanly and only expose what tests need.

Right now Choose in Harness creates the root TreeNode lazily the first time it is called, with its Tag set to Root, and stores it in RootNode. It then expands that node so Read_Directory fills it, picks the child whose Text matches the name, and sets it as TVOrdner.SelectedNode. It also returns that child. The returned value adds nothing, because the selection is the side effect the tests actually observe. On top of that, the public RootNode field sits after the function, apart from Texts, Answers and Root at the top of the class.

I'll turn Choose into a Sub and move RootNode up beside the other public fields. The lazy setup and the single-match lookup stay exactly as they are. Before doing this I still need to search every caller. Any test that uses Choose's result, for example as an expression or in an assertion, has to read Form.TVOrdner.SelectedNode instead. The existing tests that choose folders and check selection should keep passing with no change in behaviour.